The test helper that picks the example profile through the "Einstellungen > Profile..." menu is hard-wired to the submenu "Profildatei Beispielprofil.xml ...". A test that writes its own profile file, such as Mindestprofil.xml, cannot use the helper. It copies the menu navigation instead. The helper should also work for other profile file names, so that tests stop duplicating this menu walking.

WähleBeispielprofil opens "Einstellungen" > "Profile..." and shows the dropdown, which reads the profiles. It then clicks "Beispielprofil" under the submenu whose text is fixed to "Profildatei Beispielprofil.xml ...". The menu text depends on the profile file that is set. So the test that writes Mindestprofil.xml and calls Profil.SetzeProfildatei has to repeat the same three steps itself with a different label. It also repeats the whole Strassenpunkt generation block.

I'll add a `datei` parameter that defaults to "Beispielprofil.xml" and build the submenu label from it. Existing callers keep working unchanged. The other option, a separate helper for Mindestprofil, would only move the duplication somewhere else. The profile name "Beispielprofil" stays fixed, because the modified file keeps that profile. After the change, the Mindestprofil test should call WähleBeispielprofil(tool, "Mindestprofil.xml") and a shared ErzeugeAbStrassenpunkt helper. It should still assert that there are no messages and at least 5 Strassenpunkt objects.